The interop classes in the IxleTro namespace that wrap our COM session objects (remote invoke session, remote session helper, file transfer session, and system monitor) expose methods like attachEvent and detachEvent, but none of the typed events from their source interfaces. A managed caller cannot simply subscribe with += to be told when a session's status changes, when file transfer progress is reported, or when the system monitor raises an event. Callers need these notifications as ordinary .NET events on the class objects they already instantiate, so they do not have to hand-roll IDispatch sinks.

Each of these COM class wrappers currently declares its methods as virtual extern members with DispId and MethodImpl(InternalCall) attributes. The last member of each is detachEvent, which takes a BStr name and an IDispatch object. That string-plus-dispatch pair is the only way a consumer can hook up notifications today. The source interfaces already define delegate types such as IRemoteInvokeSessionEvent_OnRemoteInvokeSessionStatusChangeEventHandler, but the coclass wrappers never surface them as events. So a C# user sees no event members on the class.

That is the gap. The class wrapper should aggregate its default interface and its event interface, the same way a type-library import does. I want to give each class the event members that match its source interface. The remote invoke session gets OnRemoteInvokeSessionStatusChange. The remote session helper gets OnRemoteSessionHelperStatusChange. The file transfer session gets both OnFileTransferProgress and OnFileTransferStatusChange. The system monitor gets MonitorEvent, typed with the _ISystemMonitorEvents_MonitorEventEventHandler delegate. Each is declared public virtual extern event. The extern runtime plumbing then routes add and remove through the connection-point helper for the class's ComSourceInterfaces.

I could write a helper that wraps attachEvent with a managed IDispatch sink. That duplicates what COM interop already does and leaves the class shapes at odds with normal tlbimp output. Declaring extern events on the class keeps everything declarative and consistent with the existing extern methods.

For this to work, the event delegates and their event interfaces must exist and have the right signatures. The classes also probably need ComSourceInterfaces attributes, or should implement the generated event interfaces. I still need to check that each class lists the matching *_Event interface. If not, those other declarations have to change together with this one, or the runtime will fail when it tries to bind the event. The delegate names are long and a bit unusual, especially the leading underscore in _ISystemMonitorEvents. They must match the generated definitions exactly.

A test should create each class and subscribe a handler to each new event. It should check that the subscription does not throw and that a raised notification reaches the handler. For the file transfer session it should check that progress and status change fire independently. It should also check that removing a handler stops delivery. Existing callers that use attachEvent and detachEvent should keep working, since those members are not touched.